Most of the stored-value card endpoints each open a fresh database connection, cloned from the shared service connection and switched to the corporation's database, and never close it. This covers point detail, the card browse and receipt list calls, exchange rules, point exchange and the coupon calls. Under steady traffic the open connections pile up until the database or pool refuses new ones, and every API on the service then starts failing. Each request should release its connection when it finishes, including when it fails. Separately, a card lookup path can carry over a stale row value, and it should start clean.

Every handler in this group follows the same pattern. It clones `ForestService.sqlcnn` as a `SQLDbConnection`, sets `Database` to "db" plus the corp id (taken from `n_plat.corpid`, `onlinepay.corpid` or `ForestService.sys_config["corpid"]`), and calls `Open()`. It then passes the connection to an `n_onlinepay` method such as `PointDetail`, `BrowserData` or `BrowserVipReceiptList`, builds a response with `CreateResponse`, and copies the entries into `dicresult`. Nothing closes or disposes the connection afterwards. An exception in the interface call or in response building also skips any cleanup. The result is one leaked open connection per request across `card_exchangerules`, `GetExchangeRuleInfo`, `card_pointexchange`, `card_listcoupon`, `card_couponbaseinfo`, `card_couponinfo` and the three earlier handlers.

I want the connection's lifetime tied to the block that uses it, so I'll wrap each clone in a `using` statement. Adding `cnn.Close()` at the end of each method would be a smaller edit, but it still leaks whenever something throws in between. A hand-written try/finally in nine places would be noisier and easier to get wrong. `using` only compiles if `SQLDbConnection` implements `IDisposable`, and that is probably the case for a connection type. I still need to confirm it, and I need to confirm that its `Dispose` actually closes the underlying connection rather than doing nothing. I'll leave the existing statements at their current indentation inside the new braces so the bodies stay recognisable.

Where each block ends matters. In the point-detail handler and the `BrowserData` handler, the method then creates a `Thread` whose lambda only formats an `ls_sql` string from `dicrequest`. It doesn't touch `cnn`, so the `using` can close right after the copy into `dicresult`, before the thread is built. In the other handlers the block runs to the end of the method body. In `card_pointexchange` it also encloses the existing nested block around the copy loop.

One risk is that anything placed into `dicresult` might lazily depend on the open connection, for example a reader or a deferred query. That would fail once the response is serialized after disposal. `CreateResponse` returns an `xdic` that the code iterates as a dictionary, so the values are probably materialised already. I'll still check what `PointDetail` and the other interface methods put into the response. A null result from the `as` cast behaves as before: `using` tolerates null, and `cnn.Database` would throw just as it does today.

In the earlier card lookup, the `else` branch (the one that checks `cardnum` and sets `by_card`) currently reuses whatever `row` held from before. If the lookup there finds nothing, later code could act on a stale row. I'll reset `row` to null at the start of that branch so "not found" reads as null. I should check how `row` is used after the branch to make sure nothing relies on the old value surviving.

Tests should call each affected endpoint many times in a row and check that the number of open connections on the database side stays flat. They should also force a failure inside the interface call and confirm the connection is still released. The response payloads for point detail, receipts, exchange rules, point exchange and coupons should come back unchanged. For the lookup path, a request whose card lookup finds no record should behave as "not found" and never pick up data from an earlier row.